The package scanning forms in the iShare client do not build cleanly. They import the file utility namespace under the old ELTATO name, and they pull in namespaces from modules they do not use, such as application contracts, optimization, message service, process cards, work places, tenant and unified coding. The forms should compile against the Fentavan utility namespace and depend only on what they actually use. Leftover cache wrapper types that nothing needs should go. This matters so the client builds without dragging in unrelated module references.

This auto-optimization packaging form imports `ELTATO.Utility.IO`. That utility namespace is now `Fentavan.Utility.IO`, so I switch the using directive. I prefer that over aliasing the old name or fully qualifying call sites, because the types and call sites stay as they are. The file also carries a long tail of usings into modules it never touches: `Fentavan.iShare.Application.Contracts`, `Optimization.Application.Contracts`, `MessageService.POPushMessages`, the `ProductionScheduling` process card and work place namespaces, `SplitOrder.EdgingEffectImgs`, `Tenant`, `UnifiedCoding`, and the `PackagEdit` and `Try` form folders. I drop those instead of restoring project references just to satisfy imports nobody uses.

The form also nests two public classes, `TaskPackageDetailList` and `TaskPackageList`. Each wraps a `BindingList` of package detail or package view models and is commented as a scan cache. They look dead. Because they are public and nested, something could still refer to them through the form's type name, so I search the solution before deleting them.

Removing usings has two risks. An extension method or type can silently stop resolving, and a name can become ambiguous once the import set changes. The sibling package forms show both. One needs an explicit alias for `CustomColumnDisplayTextEventArgs`. Another needs the fully qualified `Fentavan.ProductionScheduling.Operations.IOperationAppService` in its field and constructor parameter. So I apply the same cleanup across those forms and let the compiler flag anything that no longer resolves.

For verification, the main check is that the client compiles with no leftover reference to the ELTATO namespace. After that, I open the scan form, scan a part, and exercise whatever file utility it calls, to confirm the behaviour is unchanged.